The test helpers answer modal message boxes by setting a result and closing the form with Cancel, or by calling a click handler through reflection. A user never does either. Under Mono this can leave the windows behind the box disabled, and it skips the box's own button logic. Tests should answer a box by pressing its real visible button, as a user would.

Right now Drive records each modal it neither takes nor waits on and sets DialogResult to Cancel before closing it. For the "new line item" prompt it reflects into frmMsgBox's btnNo_Click. The shared UI runner and the main-window fixture act the same way, and the fixture first assigns frmMsgBox.msgBoxResult and then still closes the box with Cancel. None of this goes through the buttons. Under Mono the owner forms probably stay disabled after such a dismissal, and frmMsgBox's btnOK_Click hides the box instead of closing it, which leaves them disabled too. So I am making btnOK close the box, and I am adding a shared UiRunner.PressBoxButton that every harness can call.

The helper walks the controls of frmMsgBox or Mono's MessageBoxForm and collects the buttons that are visible and enabled. It clicks the one for the answer, else the nearest fallback, else the first button. It returns false when the form is not a box, so ordinary forms still get closed with Cancel. In Drive, a pressed box means continue. The No answer goes through the helper too. A test should check that an OK-only box still gets dismissed and that the owner windows come back enabled.